The trader on the title screen's morning scenery does not play its animation properly. Its clips set the sprite of a SpriteRenderer, but the trader is only a tk2d sprite, so the clips have nothing to drive. The trader should animate as its clips intend and still be drawn through tk2d. The title should also stop being shrunk to 0.9 for resolution.

Today the title scene builds the trader with Sprite("Trader", …, "trader", 0, -1), which makes a tk2d sprite, and puts Tk2dForMecanim straight on it. The trader's clips animate a SpriteRenderer's sprite, so on this object they have nothing to drive. My fix is to split the trader in two. The parent "Trader" becomes a plain SpriteRenderer made with Renderer(Make(…), "trader") at the same position, 0, -1, so the clips can drive it. A child "TraderSprite" is the tk2d sprite and carries Tk2dForMecanim, which probably reads the parent's sprite and draws it. I also give the child a MeshRenderer so the tk2d sprite has something to render with. The other way would be to rewrite the clips to target tk2d directly, but building the objects to fit the clips is simpler. I need to check that the parent's SpriteRenderer is not also drawing, or the trader may appear twice.

I also drop ScaleForResolution (scale 0.9) from the title, because ScreenAdjustment already fits it to the tk2dCamera. The game's bonus bar still has its own ScaleForResolution. A test should check that the trader's sprite changes as its clips run, and that the title is no longer shrunk.